When a mind map is imported, each non-floating topic is linked to its parent as a plain child, whatever relation the import worked out for it. The link should carry the relation given for that topic, so imported maps keep their structure.

In this importer's else branch, the call to importer._xx_x_x_x_____xx_x__xxx passes parentId, thought.Id and the Brain value as before. For the relation argument it passes the fixed Child member, even though a relation value is probably in scope at that point. The relation the caller worked out is therefore thrown away, and every link comes out as Child. The other format converters have the same pattern: the ones that check for ThoughtRelation.NoValue put floating thoughts aside and then hard-code Child on the link.

The fix is to pass relation through in place of the constant and leave the other arguments and the final Normal value unchanged. That matches what I am doing in the sibling converters. I don't want to map relations inside the link call; the caller already decides them. I still need to check how relation is set on the paths that reach this branch, for example that subtopic recursion still passes Child. A test should import a map with a non-child relation and assert that the link's relation matches it, and also that ordinary subtopics still come out as Child.